Several local variables in this tab page's code-behind have unclear names. One is called `child`, but it holds a yes/no answer to "is a prompt already open". Others are called `howMuchIsNecessary` and `tempTranslY`, which says little about the countdown-scaling arithmetic. Readers find the popup guard and the shrink-to-fit calculation hard to follow. These variables should be renamed so each name says what the value means. Behaviour must not change: the same popup suppression, scale factor, translation and scroll reset.

The message handler checks whether `MainGrid.Children` already contains a `BooleanChoosePopup` and returns early if so. The result of that `Any` call is a bool, yet it is named `child`, as if it held a child element. I'll rename it `isPopupOpen`. Then `if (isPopupOpen) return;` reads the same as the comment above it about dropping a new message while another prompt is open.

In the countdown sizing code, `maxHeight` is the page height minus `TopBar.Height` minus 70. `howMuchIsNecessary` is the container's current height, so `neededHeight` fits it better. `tempTranslY` is not a translation at all. It is the height lost by scaling, and the translation is built from it afterwards, which is why I'll call it `lostHeight`. The existing comments already explain the numbers (500 needed, 400 available, scale 0.8, lost 100, translation -55), and with these names they line up with the code. I'm deliberately leaving the expression `neededHeight - (neededHeight * (maxHeight / neededHeight))` in its current form. It could be simplified to `neededHeight - maxHeight`, but this pass is about names only, and the comments walk through it as written.

The early return when `maxHeight > neededHeight`, the behaviour when `maxHeight` is negative, and the `ScrollToAsync`, `ShadeView` and `MaxScroll` updates all stay exactly as they are. These are locals, so nothing outside the method refers to them. A build plus a quick check is enough: a second popup is still suppressed, and on a small page the countdown is still scaled and shifted up by the same amounts.